The file-driven shell loop floods the debug log with an "Executing command" entry on every poll, even when nothing was written. Commands padded with whitespace or a trailing newline, such as "exit" saved by an editor, are not recognised either. Only real, trimmed commands should be logged and run.

Right now the loop reads the communication file through ReadCommandWithRetries and logs "Executing command {0}" right away. Only after that does it check string.IsNullOrEmpty and sleep 50 ms. So every idle pass writes an empty debug entry. The text is also used raw, so a trailing newline or stray spaces make the `unprocessedCommand == "exit"` comparison fail. A whitespace-only file is treated as a command rather than as idle.

I'll trim the value as soon as it is read. Then the existing empty check also covers whitespace-only content, and I move the debug log below that check so only real commands are logged. I prefer this to adding IsNullOrWhiteSpace and trimming in several places, because every later comparison and dispatch then sees clean input. Calling Trim directly assumes ReadCommandWithRetries never returns null, which still needs a look; if it can, I need a null guard. A test should pin down three things: "exit\r\n" makes the loop return 0, whitespace-only content just keeps polling, and no "Executing command" entry is logged for it.